The logging and parsing helper exposes overloaded single-letter methods named `A`. One logs a message under a category and another parses an integer with a fallback and radix. Call sites can't be read at a glance. We want descriptive names so the ski settings, physics and network code say what each call does.

Right now `AppLog.A` does two unrelated jobs depending on its arguments. `A(string, int, int)` parses text into an int, returning the fallback (here -1) on failure, with base 10 or 16. `A(LogCat, string)` emits a log line. In the ski settings parsing, `Speed` and `Turns` come from `A(splittedResult[0], -1, 10)` and `A(splittedResult[2], -1, 10)`. Right after that, a `MatchesKey` failure logs through `A` before `ApplyBeginner()`. Nothing tells a reader which overload is in play. I'm renaming the parse overload to `ParseInt` and the log overload to `Error`, since that is the method these category logs go through. Splitting by name rather than adding wrappers leaves one clear entry point for each job.

This is a pure rename, so behaviour must stay identical: same fallback, same radix, same log category and text. Every caller has to move, including the `b.AppLog` and `global::b.AppLog` forms in the network and physics code. The lowercase `a` and `E` are a separate question and still need a look. The build itself is the main check. A small test could also pin `ParseInt` returning -1 on bad input and handling a hex chunk size.